Several test classes each carry their own private copy of two helpers: one that runs frames in real time until a condition holds (failing after a timeout), and one that clicks an object's interactive item and then runs frames. The copies differ only in comments and in how many frames a click runs afterwards, so fixing or tuning them means editing every file and hoping they stay in step. I want one shared version that all these tests use. Every test should still wait, click and fail exactly as it does today.

Right now this test class defines a private `Wait(Func<bool>, double seconds = 20)`. It loops while the condition is false and a `Stopwatch` reads under the limit, calling `Host.RunFrames()` and `Thread.Sleep(2)` each pass. At the end it asserts the condition with the message "condition not met after N s". It also defines a private `Click(GameObject)`. That helper calls `VRInteractiveItem.Click()` on the button and then always runs 60 frames. At least two other test classes hold near-identical copies. One has the same 60-frame click. Another's click takes a `frames` parameter that defaults to 1, and one of its callers passes 6 to stop halfway through a slide. The shared `World` helper class already has a frame-bounded wait, so it is the natural home for a real-time wait and a click.

I plan to add `World.WaitFor(Func<bool>, double seconds = 20)` with the same loop and the same assertion message. I'll also add `World.Click(GameObject, int frames = 1)`. I'm not keeping the old `Wait` name. `World` already has a wait that counts frames, and `WaitFor` makes it clearer that this one is bounded by seconds and meant for work on other threads, such as backend requests, data-service loads and thumbnail reads. Inside the helper I'll fully qualify `System.Diagnostics.Stopwatch`, `System.Threading.Thread` and `VRStandardAssets.Utils.VRInteractiveItem`, so the shared file doesn't need new usings.

The frame count after a click is the real decision. I could make 60 the default, since two of the three copies use it. But the settings and navigation tests depend on running exactly one frame, and on six frames for the half-slide check. A default of 1 keeps those call sites unchanged. In this class, every call becomes `World.Click(x, 60)`, with the 60 written out. That matters: `ExpectToast` and the paging steps rely on those 60 frames passing before they read the page label or the toast. Dropping them would change what the assertions see. `hotLinkMoreBtn.Click()` is called directly, not through the helper, so it stays as it is.

There are also a few non-obvious uses of the wait. Some tests use it as a real-time pause that keeps frames running, waiting until a stopwatch passes 1 or 1.5 seconds. With the same loop in `WaitFor`, those pauses behave as before. The timeout assertion also gives the same failure message, so a hang still reads the same in the log. This class still uses `Stopwatch` directly, so `System.Diagnostics` stays imported. I probably need to check whether anything else here still uses `System.Threading` before I drop that using. In the two other classes I can see it only fed the removed helpers, so I'm removing it there.

Beyond this file, the other test classes with their own copies need the same treatment. Their `Wait`/`Click` calls become `World.WaitFor`/`World.Click`, keeping whatever frame count they used before. Other test files may have copies too, and I should search for any remaining private `Wait` or `Click(GameObject` definitions so that none is left.

I won't add a new test for this. The existing tests are the check: the featured paging and sample playback, the found-tab hot links, the tutorial language selection, the local render-type and best-play-mode uploads, and the connection-failure cases. They should all pass unchanged and in about the same time. The settings test's half-slide position check is the most sensitive to click frame counts, so it is the one to watch for proof that the default of 1 kept its behaviour.